In the depot scare, the devil figure keeps coming back while the player stays in the trigger, even after the enemy has reached its waypoint. It should stop walking, hide, and stop turning the other figure once the enemy arrives. Two other scares also need their expected behaviour pinned down: the books should get a single push however many times the player walks in, and the balcony lamp should flicker again on the sixteenth entry.

Today DepoCollider's OnTriggerStay, with avluSayac at 1, checks WaypointScript.colliderTrue1. While that flag is unset, it reactivates seytanhol1 and plays "walk3" on every physics step. The waypoint the depot enemy actually walks to is probably the one driven by Waypoint2Script, so the depot is watching a flag that never changes for this scene, and the scare is reapplied forever. I will gate it on Waypoint2Script.colliderTrue instead. Adding a second check alongside the old flag would keep the unrelated waypoint coupled to this scene, so I am replacing the check rather than adding to it. Because these flags are statics, they can leak between tests. I need to check whether the test host resets them.

The depot test enters the trigger and confirms "walk3" is playing. Then it touches the waypoint's collider with an "Enemy"-tagged collider and runs a frame. After five more frames, seytanhol1 should be inactive, peder's rotation should be unchanged, and the animation's played count should not grow. Alongside that, I want a test that enters and exits the books' trigger three times and expects a total force magnitude of 7 on kitap1, which proves the push fires once. The balcony test makes fifteen entries with two seconds between them and expects the lamp range to still be 2. On the sixteenth entry it expects range 3 and intensity 5.4.